When a VAT rate filter (AliquotaIVA) is set, the generated filter string prints the decimal in the current culture's format. Under an Italian culture, 5.5 becomes "5,5", which produces a broken comparison in the SQL-like filter text. The rate should always be written with a decimal point, whatever culture the process runs under.

Right now the ToString of this filter adds "{0}{1} = {2}" through string.Format, with "AliquotaIVA" as {1} and the decimal passed in directly. Because no format provider is given, the current culture decides the separator. On it-IT the filter text says "AliquotaIVA = 5,5", which the query side probably reads as a syntax error or as two values. The comment above that line even says the decimal is written with the current culture's format, so the behaviour was known but never fixed. The fix is to call ToString(CultureInfo.InvariantCulture) on the decimal at that point. I don't want to pass InvariantCulture to the whole string.Format, because only this value needs it. The -1 "not set" sentinel, and the fact that a rate of exactly -1 can't be searched for, stay as they are. I'll update the comment to match.

Other numeric fields that get formatted in these filters probably need the same look. A test should switch CurrentCulture to it-IT and check that ScontriniDettaglioListFilter with 5.5m produces "AliquotaIVA = 5.5". It should put the culture back in a finally block so later tests aren't affected.